The shared OleDbConnect.GetServer and GetDatabase overloads that take a connection string return wrong results or fail on OLE DB strings. A helper that turns a quoted name into a bracketed one also brackets the wrong text. Both should return the correct server, database and bracketed name.

In OleDbConnect, the string overloads of GetServer and GetDatabase build a SqlConnect from the string and read its Server and Database. An OLE DB connection string carries keys such as Provider, which the SQL client parser probably rejects as an unsupported keyword. So these helpers probably throw on exactly the strings they exist for. The connection-object overloads already read the OleDbConnection directly. For the string case, the fix is to construct an OleDbConnect instead, keeping the same shape as the SqlConnect helpers. A test should pass a Provider-bearing string and check that the data source and catalog come back.

In the Extensions module, the branch that handles a quoted value returns "[]" for exactly "''". Otherwise it takes f.SafeSubstring(1, str.Length). Here str is not f, so the length of the slice depends on a different string. The intent is clearly to drop the first and last character of f. Using f.Length - 2 does that. The "''" check stays ahead of it, so the length is never negative for that input. A test should cover a normal quoted name and the "''" case.